Saving a record in an edit form can overwrite columns the user never touched. For example, a preselected treatment-plan problem saved from the screen loses its level of 2. Saving should keep untouched columns as they are and take only what the user actually edited, as .NET does.

Today the save path in BaseEditForm calls WriteValue on every binding in the currency manager before EndCurrentEdit. That is meant to make up for Mono's EndCurrentEdit, which takes no control values. But .NET takes only the values of controls that changed since the row was shown. Writing every binding therefore pushes whatever a control happens to display back into the row. When a control does not show the row's real value, that clobbers the column, which is probably how the level is being lost. I cannot simply drop the WriteValue loop, because on Mono real edits would then be lost.

So I want to match .NET. While binding, I will hook each bound property's value-changed notification through its PropertyDescriptor and record the control as changed. I will clear that record on the binding manager's CurrentChanged and CurrentItemChanged, so it resets whenever a row is shown. On save, I write only the recorded controls. Binding can run more than once, so each handler is removed before it is added, to avoid stacking. One edge case still needs a look: a bound property that raises no change notification would never be recorded, so its edits would not be written. The existing preselected-items test should also assert that the saved problem row has level 2, not only the right text and item type.